This form's designer code pulls images from a resource file that is not part of the project. Because of that, the form cannot be built or opened. The form should build and open without that resource file. Its image list needs to keep the same two named slots, and its search button still needs an image, so that code using these by index or key keeps working.

Right now InitializeComponent loads imageList2's content by calling resources.GetObject("imageList2.ImageStream"). It also sets btnCercaSoluzione.Image from resources.GetObject. With no .resx behind the form, the resource lookups cannot succeed. The simplest fix that keeps the designer layout is to stop reading those resources and use blank 16x16 bitmaps instead. Two things matter. First, imageList2 must end up holding exactly two images before the SetKeyName(0, ...) and SetKeyName(1, ...) calls, because naming an index that does not exist would fail. So I add two placeholders with Images.AddRange, not a single one. Second, the button still gets a non-null Image, so any code that reads it does not find null. I could also drop the resources variable entirely, but other lines in this file may still use it, so I need to check that before touching it.

The other designer files that share this pattern get the same treatment. Any icon loaded from resources becomes a system icon. A basic test is to construct the form and check two things: imageList2 has two images with keys SmallAntincendio.bmp and SmallAntintrusione.bmp, and btnCercaSoluzione.Image is not null.